The Spire tests keep their own way of furnishing the blank district scenes and of tapping the orbiting firebugs. The tutorial tests now need to walk the same Spire light sequence, and they cannot reuse it. Every test that reaches the Spire should get the furnished world and firebug collection through the ordinary shared wait, with nothing extra in each test file. A few Spire assertions should also check what really happens. The star check passes even if no stars are found. The prayer's inspiration is expected on the posted request, which does not carry it.

Today the Spire test class has its own RunInWorldUntil. It wraps the base RunUntil and, on every frame, calls a local Furnish on each World. Furnish gives the world a spawn point linked to a street node. It puts the main camera on a rig with a CameraTarget, moves CameraAnimationEnd and adds three beams under LightBeams. It also sizes the FirebugSwirlSpawner's capsule and makes the firebug template tappable on the Firebug layer. The class also keeps the Spawner type lookup and CollectFirebugs, which taps the first spawned firebug where the camera shows it, up to 500 times. Meanwhile the base RunUntil already adds its own two navigation nodes to any World that has none. So the node setup is duplicated, and the Spire setup lives only in the Spire file.

The need comes from the tutorial tests. Phase 3 runs from the Spire summary through the firebug overlay, collects the firebugs and moves on to the HUD tour. It needs exactly the Spire furnishing and firebug tapping. Copying the code again would be a third version. So I am moving Furnish, the Spawner lookup and CollectFirebugs into the base class, and letting the plain RunUntil furnish every World. Every call to RunInWorldUntil in the Spire tests then becomes RunUntil, and the reflection import and the local helpers go.

A few cases follow from running this for every test rather than only the Spire ones. The node setup must stay conditional on the world having no NavigationNode, or it would pile up nodes every frame. The Spire part must run only in the Spire level. Other districts' worlds probably lack CameraAnimationEnd, LightBeams or the spawner component, and touching them would throw. So I gate it on the loaded level being District_TheSpire and keep the existing check that the main camera has no parent yet. That check makes the setup run once per world, since after the first pass the camera sits under the rig. CollectFirebugs becomes protected static so both test classes can call it.

While here, I am tightening a few Spire assertions. The three-star check uses Assert.All, which passes on an empty collection. If the star images were ever renamed or missing, it would prove nothing. Comparing the sprite names against exactly three "starOn" entries pins both the count and the state, and I add the usual no-errors check.

For the posted prayer, the post request carries no inspiration. The inspiration stays on the player's own copy of the creation. So I keep the visibility check on the server post, and read InspirationID from the single entry in the profile's HUBCreations.

The notification click no longer climbs ancestors looking for a Button. The notification row is the text's direct parent, so the helper renames that row and taps it, and its name says what it taps. After pressing back on the story, I assert that backButton itself is gone. That shows the story view closed more directly than the absence of detailsText, which probably is not unique to that view.

The tests should pin down several things. Entering the Spire from the content menu, the map and the notification still reaches the expected states. Completing the quest still pays 1400, or 1800 with full stars, and shows exactly three lit stars. The firebugs are all collected before the timeline button returns. Player.Errors stays empty. The tutorial's phase 3 should go through the same shared furnishing without any setup of its own.